The customer account statement (Listados > Ventas > Resumen de cuenta de clientes) leaves out invoices issued on current account. A customer with a manual invoice A on current account and a receipt that pays it should show the invoice as a debit and the receipt as a credit, with the running balance going up by the invoice amount and back to zero. Today the invoice is missing from both the opening balance and the period rows. Only the receipt's side is reliable, so the statement gives a wrong picture of what the customer owes.

The class builds several SQL strings over VENTAS_FACTURAS, and each one narrows the invoices to a single sale condition. Two of them compute the opening position: one for NUMERO_CLIENTE and one for p_numero_cliente that splits the earlier invoices further. Both take FECHA strictly before FECHA_DESDE. The third query lists the invoices inside the period. All three compare VENTAS_FACTURAS.CONDICION_VENTA with CStr(TiposCondicionVenta.OTROS_CREDITOS). The queries also filter by currency, uncollectable flag, customer, and, in the period query, ANULADO, REGISTRO_CUIT and the 1001 voucher type.

The cause is the value being compared. The screens that issue current-account invoices store them with the current-account condition, which is 2 in the scenario I want to cover. OTROS_CREDITOS is probably a different code, so every current-account invoice fails the filter. It drops out of the opening sums and out of the period listing, while receipts still reach the statement through their own path. I still need to check what OTROS_CREDITOS evaluates to, and whether any legitimate invoices are really stored with it, before I treat it as simply wrong here.

The fix is to compare against CondicionVentaENUM.Cuenta_corriente in all three places. It is the enum that names the current-account condition directly, and I have to confirm that its underlying value matches what the invoice data classes write. The invoice insert path uses TiposCondicionVentaENUM.CUENTA_CORRIENTE, so both enums have to agree on the stored number. I am keeping one equality condition rather than widening it to an IN list with OTROS_CREDITOS. Widening would be a guess that could pull unrelated invoices into a customer's statement. Changing only one of the queries would leave the opening balance and the period rows disagreeing, and that error would be harder to spot.

The edge cases sit at the period boundary. The opening queries use strict less-than on FECHA, so an invoice dated exactly FECHA_DESDE must appear in the period rows, not in the opening balance. Once the filter matches, that boundary behaviour applies to current-account invoices as it already does to anything else. Currency filtering (including MONEDA_LOCAL_TODAS) and the EXCLUIR_INCOBRABLES switch are unaffected, since I am not touching those conditions. Other places that filter invoices by sale condition for customer balances probably need the same look, but I will only change them after reading them.

A test should build a fresh database, add customer 42 with CONDICION_VENTA 2, and insert a manual invoice A on current account dated within 2026. It should also insert a receipt that pays the invoice in full, with both stored through the real data classes. It then runs the statement form for 01/01/2026 to 12/12/2026. It should expect three rows: the opening row, the invoice in IMPORTE_DEBE, and the receipt in IMPORTE_HABER. SALDO_ACUMULADO should run zero, then the invoice amount, then zero. The test should also assert that no messages were shown.